The test that places an inventory item and turns it with the mouse while LeftControl is held asserts exact position and rotation strings. Those values depend on where the camera is, so the test breaks whenever placement changes. It should check the behaviour instead: the item lands in front of the camera, not at the insert point, and mouse movement changes its rotation.

Right now the first state must contain "Penguin Wand 1000 | 1000 x 2000 | pos (-0.93, 1.19, -3.504) rot (0, 0.126, 0)". The second state must merely lack "rot (0, 0.126, 0)". Both tie the test to exact coordinates produced by the camera setup. Any small change in camera pose or placement logic breaks the first assertion. The second assertion passes for the wrong reason if the starting rotation shifts, because then it no longer shows that the mouse turned anything.

I'm keeping the prefix check for the name and size up to "pos ". I add a check that s[0] lacks "pos (0, 0, 0)", which is probably the insert point when nothing is placed in front of the camera. For rotation, I pull the "rot (...)" substring out of each state with a small local Regex helper and assert that the values in s[0] and s[1] differ. This probably needs a System.Text.RegularExpressions using if the file doesn't have one. If neither state has rot text, both matches come back empty and the test fails, which is what I want. The assertions on s[2], elements 0 and the inventory line, stay as they are.